The random early-win roll in the war event can never happen. The gate that allows it compares the current duration against itself minus three, so it is always false. Wars should become eligible to end early once at least three turns have passed since they started.

CanEndWar returns Duration <= Duration - 3, which is false for any value, so the early-win branch in Step is dead code. The intent is clearly "three or more turns have elapsed". That needs a reference point, and the only one available is the value Duration gets at start from Global.Random(4, 11), which the comment says is 4 to 10. I'll record that value in a new _startDuration field right after assignment and compare Duration <= _startDuration - 3. I'm assuming Step decrements Duration each turn; that still needs a check.

I mark the field [JsonIgnore] to match how the class probably keeps runtime-only state out of saves. The catch is that after a load it reads 0, so the gate becomes Duration <= -3 and early wins are off for reloaded wars. Serializing the field would avoid that, and I should look at how other fields here are persisted before settling on it. A test should start the event with a fixed seed and assert that CanEndWar is false until Duration has dropped by three, then true.